Across the agent classes, many wrapper methods store a decompressed service reply in a local variable only to return it on the very next line. This padding makes the wrappers noisier to read. They should return the result directly, with behaviour left exactly as it is.

In this file, GetPrintDataByID asks the service's MathodRoutingGetPrintDataByID with selector 12 and the stock ID. GetPrintSizeVerticalDataByID calls WarePdStockGetPrintSizeVerticalDataByID. Each method then puts the bytes through ZIP.DecompressDS, assigns the resulting DataSet to a local ds, and returns it. The local does nothing. I will return the DecompressDS call directly. The same pattern runs through the Wms, Sorting and other Stock agents, so I am tidying those the same way, so that they read alike.

This is a pure refactor, so I am keeping every service call, argument and decompress helper as it is. In particular, I am not adding a null guard on the reply. Where the code had none before, it still has none, and wherever a method already returns null early, that stays. I am not adding any new tests. Any existing tests on these print-data calls should pass unchanged, because the returned DataSet is the same object.